When the statistics export location is stored as a full absolute path, the export box on the window shows a broken path, because the user's folder gets prefixed to it anyway. Absolute paths should appear exactly as saved. Relative ones should still resolve under the user's folder.

In Window_Loaded, tboxExport.Text is built by concatenating NativeMethods.GetUsersFolder() with whatever TheApp.Settings returns for Settings.LocationOfStatFile. The default is the relative "Export\Statistic.csv", so the concatenation works for it. If the setting holds a rooted path such as a drive-letter path, the result becomes the users folder glued to that full path, which is nonsense. I read the setting into a local first. Then I use System.IO.Path.IsPathRooted to decide whether to prefix the users folder or take the value as is. I keep plain string concatenation for the relative case, rather than switching to Path.Combine, so the existing relative behaviour stays unchanged.

One caveat is that IsPathRooted also treats a leading backslash as rooted, so a value like "\Export\..." would no longer get the prefix. Whatever saves this setting probably still needs a look. A test should check three things: the default still resolves under the users folder, a rooted path is shown unchanged, and a relative custom path still gets the prefix.